The game settings asset has nowhere to keep the values a player saved for display, audio, camera and graphics, and nothing reads the display part of the settings file (config.ini) back into it. Code that reads the settings file and code that asks how look input should read on gamepad and on mouse have nothing on the settings object to read. I'd like the asset to carry these saved values, to fill its display values and graphics list from the file's entries, and to report whether look is inverted for each device, so saved choices come back after a restart.

Right now the settings object holds editor and gameplay options such as editor_blockprop_value_step_multiplier and the existing invert_pitch_axis flag. It has no fields for resolution, fullscreen mode, vsync, refresh rate, volumes, field of view, camera easing or the individual post-processing toggles. The settings file is a SerializableData whose stats entries are read by position, and its loadFirstGraphicSettings already creates a GameSettingsScriptableObject and hands it a range of entries through loadeSettings. That method needs to exist here for the loader to work.

Inside loadeSettings I read the first six entries. Width, height and refresh rate go into currentRes, and positions 3, 4 and 5 go into currentFSM, currentVSync and currentRef. Every entry's text, the six display ones included, goes into graphicsSettings in file order. That assignment probably targets a list of strings declared elsewhere, which I still need to check. Each value goes through FindVal and its int cast, which calls int.Parse. Text like "60.0" or an empty entry will throw, so the file writer has to store plain integers at those positions. The method indexes stats[0] through stats[5] without checking the count. The one caller I know of, loadFirstGraphicSettings, returns null when fewer than six entries remain from its start, but any other direct caller has to make the same guarantee.

For look direction there is one saved flag, invert_pitch_axis, and it covers both devices. I could store separate gamepad and mouse flags, but that would add saved state the file does not have yet. Instead GameSettingsData builds a fresh LookSettings each time it is read. The flag maps to br.ControllerLook and br.MouseLook, with Flipped meaning the vertical look is inverted. Building it on each read means a change to invert_pitch_axis shows up at once, with no cached copy to keep in sync. The nested GamepadLook and MouseLookSettings classes give callers the GamepadSettings.ControllerLook and MouseSettings.MouseLook paths they probably expect.

Tests should check these cases. A file of at least six integer entries fills currentRes and the three display ints from positions 0 to 5. graphicsSettings matches every entry's data in order. loadFirstGraphicSettings with a nonzero start reads from that offset and returns null when the file is too short. GameSettingsData gives Flipped for both devices when invert_pitch_axis is true and Normal for both when it is false.